The test suite only checks that the automatic filters form opens. It says the filters form can't be constructed in tests, but that no longer seems true. Cover the filters form itself, so a broken designer there is caught.

Today the test constructs AutoFiltersForm and asserts its Controls collection is non-empty. The comment above it says the filters form and the data management form stop later in their designers for want of their resources, so only the automatic filters form, which is opened from the filters form, gets tested. My current view is that the filters form's designer mainly casts its sheets to ISupportInitialize. The Spread's sheets implement that interface, so the form should construct in a test. That is worth confirming before relying on it.

I'd rather retarget this test to FiltersForm than add a second one. The filters form is the entry point, and constructing it probably exercises its designer, including the sheet initialisation. The test keeps the same shape: construct the form in a using block and assert its Controls are not empty. I'll rename the test and rewrite the comment so it states why the filters form can be built. The data management form still needs a separate look. Whether AutoFiltersForm should keep its own test is also an open question, since this test no longer constructs it.